In the equip screen, pressing cancel inside the sword, arrow or costume selection submenu leaves the player stuck: the parent equip menu never becomes active again. Cancelling any of these submenus should return control to the equip menu, just as making a choice does.

Right now, when a target is chosen, `EquipEvent` sets up `m_SwordMenuRoot`, `m_ArrowMenuRoot` or `m_CostumeMenuRoot` with only an `onDecide` callback. That callback calls `m_EquipMenuRoot.SetIsActive(true)`, so deciding hands focus back to the equip menu. Nothing does the same on cancel. The parent menu was probably deactivated when the submenu opened, so after a cancel it stays inactive and input goes nowhere. The fix is to pass a `canceledAction` to each `Setup` call that reactivates `m_EquipMenuRoot`.

The menu `Setup` method probably does not accept a cancel callback yet, so the menu component in another file needs that parameter. It should be optional so that other callers keep working, and it should fire when the menu closes on cancel. The cancel path only needs to reactivate the parent, not run the equip logic in `onDecide`. I could put the reactivation inside the submenu itself, but every caller already owns its parent's state here, so a callback is the consistent choice.

A test should open each of the three submenus, cancel, and check that the equip menu is active again and that no equipment changed.